The recording settings page keeps the computer clock in GeneralRecordingConfigModel ticking after the user leaves it. Leaving the page should stop that clock, so background timer callbacks do not pile up or keep updating a model nobody is looking on.

GeneralRecordingConfigModel keeps a _timer field that drives the computer clock, and UpdateComputerTime writes the time it is given into ComputerTime. Nothing ever stops that timer. When the device-config view model that owns the model is disposed, its virtual Dispose is empty. So the timer outlives the page, keeps firing, and probably keeps the model alive through its callback. I make the model implement IDisposable and have Dispose call _timer?.Dispose(). The null check covers a model whose timer was never created. I could have added a timer-specific stop method and called it from the page. A plain IDisposable fits better: the base view model can dispose any config model through an "as IDisposable" check without knowing its concrete type.

In the base view model's Dispose I add (ConfigModel as IDisposable)?.Dispose(). Subclasses that override Dispose will need a look to confirm they call the base. Calling Dispose twice should be harmless, since disposing a timer again does nothing. A test should dispose the view model and check that the model's timer no longer fires. It should also check that ComputerTime stops changing afterwards.